The assistant's log file has every message run together on one line, because nothing ends each entry. The console already shows one message per line. The log should match the console line for line, so it can be read and compared when diagnosing installs.

The logging method builds a timestamped logmsg and writes it with Console.WriteLine, which ends the line. It then calls File.AppendAllText to TTInstallassitant.log under TaxYearConst.folderpath with just logmsg. The file gets no line ending, so consecutive calls concatenate unless a message happens to end in a newline. The simplest fix is to append Environment.NewLine to the file write. That matches what Console.WriteLine emits, rather than hardcoding "\n" or switching to a different write API. If the folder is missing, the write still throws and only the console gets the text. I'm updating the comment to say so.

For the test, I'll extend WrongArgumentsEndWithMinusOne. It creates the log folder under CommonApplicationData, which is where TaxYearConst.folderpath probably points; that's worth checking. It records the file's current length, runs "/register onlyone", and asserts that the bytes appended since then, decoded as UTF-8, equal the captured console output exactly. That pins down the per-line ending and the one-to-one content.